Several metric selectors in the metrics code use roundabout casts and checks: routing the race through object before casting to ProgressionRace, and a redundant null-conditional plus fallback on QualificationType after a null check. The code should read plainly and compile cleanly, with metric values staying the same.

For Points, the selector boxes each result's Race to object? before OfType<ProgressionRace>(). OfType already filters nulls and non-matching types, so the detour through object? does nothing. For Round and Group, the race goes through object before the cast to ProgressionRace. That double cast is only needed if no conversion exists between the static type of Race and ProgressionRace. I probably need to confirm that ProgressionRace derives from Race's declared type so a direct cast compiles. For Qualifier, the branch has already checked x != null, so x?.QualificationType ?? QualificationType.None is dead weight, provided QualificationType on the result is a non-nullable enum. I still need to check that declaration. If it were nullable, dropping the fallback would change output from None to null.

I'm keeping the behaviour unchanged and only simplifying the expressions. A test should pin each metric's output for results whose race is a ProgressionRace and for null results. Qualifier should yield null only for a null result.